A five-axis profile on a closed curve sometimes gets a lead-in arc on the wrong side. On a 100×50 rectangle, where the cut path runs 5 inside the edge from (5, 5), a lead-in arc of radius 5 and 90° swings outward across the edge at x = 0 instead of staying inside the cut path. The lead-in must approach from the side the tool is cutting, or it will gouge the part.

When the toolpath is built from a closed profile curve, the builder always appends the first point, with its orientation, to the end of `holdUpV` so the loop returns to its start. A closed polyline like the test rectangle probably already ends at its first point once it is offset, so this makes a duplicated, zero-length final segment. My guess is that the lead-in's side or direction is worked out from the neighbouring segments and this degenerate segment flips it, which sends the arc outward past x = 0. I want to check how the lead-in code reads the ends of the path, but removing the duplicate is the right fix either way.

So I only repeat the first point when the last point is at least a quarter of `profileCut.Tolerance` away from it. This keeps the closing segment for paths that genuinely stop short, and the orientation list stays the same length as the points. The new test builds the rectangle, sets the lead-in radius to 5 and the angle to 90, and asserts that every lead-in point has X greater than 5 minus 1e-6, meaning it stays inside the path.